The order-column value accepted for sorting is checked too loosely. Any mix of letters, digits, dots, brackets, commas and spaces gets through, so extra words after a column name reach the ORDER BY clause. Only comma-separated column names or column numbers should be accepted. Anything else should fall back to ordering by the first column, as empty values already do.

ColumnaOrden returns OrderColumn unchanged whenever it is non-blank and every character belongs to a set of letters, digits, underscore, dot, brackets, comma and space. Otherwise it returns "1". That is a character check, not a shape check. A stray bracket, a lone dot, or a second word after a column name all pass, because nothing says where a name begins or ends.

I'll have the regex describe the structure instead. Each item is either a column number or a name, where a name is plain or in brackets and may be dotted after a table alias. Items are separated by commas, with optional spaces around them and around the whole value. Empty or all-space input no longer needs a separate trim test, since at least one item is required. Null is still checked first. Some values change outcome: a column followed by ASC or DESC, a dotted number like "1.2", and names that start with a digit all fall back to "1". I still need to check whether any callers pass a direction along with the column. Tests should cover "NOMBRE, COD_ASISTENTE", "a.[X]", "1", a value with extra words, stray brackets, and empty input.